The hero level-up flow in the hero info window has no test coverage. Only opening the hero list is checked today. I want tests that drive the real UI and pin down three things. A hero gains levels until its hero experience runs out. Upgrading with too little experience shows the matching tip and sends no request. A hero already at the player's level cannot level up.

The existing test class already has helpers: OpenHero, Click, Wait, Label, and the Info and Anchor path prefixes. It also has a captured Log that records outgoing requests such as "<- ReqHeroList" and any "[Exception]". The hero upgrade path is exercised nowhere. That path is the upgradeBtn, the heroUpgradeLevelWnd, and its Upgrade button. A regression could go unnoticed, whether in the request sent, the refreshed labels, or the client-side guards. I am adding UI-level tests rather than unit tests on the handler. The flow depends on the window refreshing its labels after the ReqHeroLevelUp response, and only the end-to-end helpers observe that.

The first test opens hero index 1 and clicks Upgrade once. It checks the exact logged request, "NGReqHeroLevelUp {max_lv=0, uid=10002}". It then checks that lv reads "[b]11[b]", the level label reads "[b]11/12", and Consume reads "[b]30/110". A second click must show "武将经验不足" and must not send another request. I count matches of "<- ReqHeroLevelUp" with Regex and assert a single one. The second test opens hero 0, which is probably already at the player's level. Clicking Upgrade must show "武将等级不能超过主公等级" and log no ReqHeroLevelUp request. The Wait calls give any stray request time to appear before the asserts. These values depend on the test fixture data, which I should confirm before relying on them.